Across the test classes, the step of getting a fresh phone signed in to a given account is written out again and again. ChatTests keeps a private helper that takes a full name, and ProfileTests keeps another that takes an id. Several classes also carry the same private query for reading a user's gold. I want one shared way to do each, so the test files read alike and a change to sign-in only has to be made once. The chat tests' behaviour should stay exactly as it is now.

ChatTests has its own SignedIn(fullName) helper. It makes a new DienThoai, creates a user with Db.NewUser(fullName:), and signs in with Db.SignIn and Db.UserName. ProfileTests has a SignedIn(int id) that differs only in taking an id. LiveGameTests, MiniGameTests and FootballTests build their own phones inline before tapping into their screens, and the transfer tests do the same after setting password2. Most of these classes also copy the same Gold(id) query. I'm moving both helpers into Db: SignedIn(int id) returns a new Host.DienThoai already signed in, and Gold(int id) reads the gold column.

I'm taking the id as the parameter, not a full name. Most callers already have an id, often one made with other arguments such as gold, or an id whose row they change before signing in. An overload that takes a name would only help ChatTests. So chat callers will write Db.SignedIn(Db.NewUser(fullName: "An")). That is a little longer, but it makes clear that the account is new. The names still appear in the messages, so the assertions on "| Chi: " + text still hold.

The shared setup also needs a look. The live room's chat numbers its messages from 1 to 255 through a tinyint key, so repeated runs can fill ChatPoker. I'm adding a truncate of it in the Db static setup, so LiveRoomChatIsKeptApartFromTheGeneralOne starts from an empty table. The tests themselves pin down what matters: a message shows at once on the sender and on another client, room chat does not leak into the general chat for a third user, and a rude message gets its notice. No new test is needed, since the same assertions now run through the shared helper.